The BOM import logic in the DTF Biz layer no longer compiles against the current shared enum definitions. The display-type keys, the BOM catalog type, the metric type and the BAS reference type members it uses have been renamed, and the display enum types now live in a separate DP namespace. The code still refers to the old names. The BOM import should build again and behave as before: standard BOMs are still matched by version and other catalog types by ident code. Auxiliary-unit and change-rate handling, and the pre-loading of part and inventory references, should also be unchanged.

This code converts the BOM type display text with `_GetEnumValue` and casts the result to `EnumBOMCatalogType`. It then branches on whether the value is the standard catalog type. Version fields are written only for standard BOMs, and `__GetBomId` picks `BFStandardBom_GetIdByParentVersion` for them and a lookup by ident code otherwise. For components, auxiliary unit data is written only when the inventory's metric type is not the single-unit case. The change rate is written only for the floating type, and only when an aux unit code is present. `PreReferenceDefine` entries tell the loader to fetch part and inventory references for the Parent, Component and ComponentSub tables by InvCode.

The problem is that the shared enums moved and were renamed, so every one of these references is now a broken name. The display-type enum now sits in `SelsaRo.U8.WELNOREN.DP.DisplayEnum`, and its members are named after the enum they decode. The BOM type key is therefore `EnumDisplayType.EnumBOMCatalogType`, where it used to be `BOM_Type`. The BOM catalog member is now `Standard` instead of `StandardBom`. The metric type members are `Single` and `Float` instead of `Scalar` and `FalseFloating`. On `EnumBASRefType`, `PartRef` is now `PartsBom` and `InventoryRef` is now `Inventory`. The sibling Biz files follow the same pattern. Routing now uses `EnumRountingType`, MPS bucket ranges use `EnumTbType`, and the base class uses `Enum_BoolType` and takes its display-enum service from the DP namespace.

I will add a using directive for the DisplayEnum namespace and swap each old name for its new one. This is only a rename, and the control flow stays exactly as it is. I considered aliasing or fully qualifying each reference instead. A single using directive matches what the other Biz files do and keeps the lines readable, so I will use that.

The risk is semantic, not syntactic. The new names have to mean the same thing as the old ones. I still need to confirm three things. First, `Single` must be the member that used to be `Scalar`. Second, `Float` must be the floating change-rate member; the MO file chose `Fixed` and a float-conversion name for its own check, so the two branches need to line up. Third, `PartsBom` must really be the reference type that `PartRef.Instance.LoadByInvCodes` feeds, and `Inventory` the one for `InventoryRef`. If a member mapped to the wrong numeric value, the code would still compile. Standard BOMs would then be keyed by ident code, or change rates would be dropped, and nobody would be warned.

There is one more thing to keep in mind. `_GetEnumValue` is declared on the DTF base class and now goes through the relocated `DisplayEnumConvert`. The display strings registered under `EnumBOMCatalogType` must match what import files actually contain. Otherwise the cast produces an unexpected value and the non-standard branch runs by default. I am also leaving the existing note in place: a missing Parent row leaves `p` null, and the first use of it throws. That is outside this task.

Tests should pin down the following:
- Importing a standard BOM sets Version and VersionDesc and resolves its id by parent and version.
- A non-standard BOM resolves by ident code.
- A component with a single-unit metric type gets no aux unit.
- A floating-type item with an aux unit code gets DChangeRate.
- The pre-reference loading still fills the part and inventory caches for all three tables.